The TAR sync engine, like the rest of the sync code, refers to the sync action list through a type called `ep1`. The name says nothing about what the type holds, so reading the engine's `switch` over action types or its method signatures means looking the type up each time. The action list and its nested action and action-type types should have a descriptive name, and every sync engine should refer to them by it. Nothing about how the engine behaves should change: the same actions must produce the same shell commands and archive contents.

Today `TarSyncEngine` works with `ep1.SyncAction` and `ep1.ActionType` throughout. `BuildPlan` takes an enumerable of `ep1.SyncAction` and throws `NotSupportedException` because incoming transfers over tar are not supported. `CollectItems` and the private `createCommandsAndArchive` take a `List<ep1.SyncAction>`. The main loop switches on `action.Type` against `ep1.ActionType` values. Entering or creating a directory, going to the parent directory, creating a remote symlink, transferring a file and deleting a target file each write shell commands or archive entries. The logic is fine. The problem is only that the outer type's name, `ep1`, is unclear, and that makes the engine hard to read.

I plan to rename the outer type to `SyncActionList`, which says what it is: a list of sync actions. It keeps `SyncAction` and `ActionType` as nested types. I could have imported the nested types with a `using` alias, so the file would say only `SyncAction` and `ActionType`. That would hide the problem in one file and leave `ep1` everywhere else, so I am renaming the type itself. That leaves only qualified references to update here.

`BuildPlan` and `CollectItems` are overrides of `SyncEngine2`. Their parameter types have to match the base declarations exactly or the build fails. So the abstract signatures in `SyncEngine2` change along with the type, as does every other engine that overrides them. The type's own declaration and any code that builds action lists probably refer to `ep1` too, and I still need to find those and update them. Inside this file the references to change are: the `BuildPlan` parameter, the `createCommandsAndArchive` and `CollectItems` list parameters, the loop variable, the case labels, and the `CreateAndEnterDirectory` comparison inside the shared directory case.

The risky spot is the `switch`. The two directory cases share a block that checks again whether the action is `CreateAndEnterDirectory`. If one qualifier were left on the old name, it would not compile, so I cannot end up with a mix. Enum values and members such as `NumericID` and `Content` keep their names, so the shell lines stay the same. That covers the `cd` to the parent, the `rm -f ... || echo "cmdfail:..."` line for deletions, and the symlink name/target split on newline. Any code that reaches the type by name through reflection or serialization would not be caught by the compiler, and I should search for that before finishing.

For tests, a clean build of all engines is the first check. Beyond that, a test should feed a fixed action list through the tar engine and compare the result with what it produced before the rename. The list should include entering and leaving directories, a created directory, a symlink, a file transfer and a deletion, and the comparison should cover the generated commands, the command count and the archive entries. A second test should check that `BuildPlan` still throws `NotSupportedException` with its existing message.